The patient-tracking tests stop once the status alert arrives. They never check that Back returns the user to the tracking page they started from, so a wrong back stack would go unnoticed. The surgery test taps whichever notification comes first, not the one it just waited for. The invalid-ID test also dismisses its popup and then checks the screen in a way that does not hold up in a shared app session. Each test should check exactly what the user sees and stay reliable when other notifications are present.

At the moment the ER, Waiting Room and Surgery tracking tests set a status on the server, wait for the matching NOTIFICATION log line, and stop there. The ER test also waits for the "label: With Doctor" screen. After each of these I want to tap Back, wait for the screen with the PatientNumberInput entry, and assert on the page name. The ER test should check for "(EdPatientTrackingPage)", the surgery test for "(PatientTrackingPage)", and the waiting test for "page: PatientWaitingTrackingPage". The opening parenthesis matters. Without it, "PatientTrackingPage)" would also match the ER page's name, so the surgery check could pass on the wrong page. I use WaitForScreen rather than a single "screen" read because the navigation back is not instant.

The end of the surgery notification test taps "notification" with no argument. That probably taps whichever notification comes first. Earlier tests in the same fixture leave their own alerts behind, so the tap could open one of those. I want it to name the exact text it waited for, "Surgery Status Alert: Now in recovery". The assertion that follows then means what it says.

In the invalid-ID test I plan to drop the tap on OkButton and the check that "popup:" is gone from a one-shot screen read. The popup still has to be seen via WaitForScreen. I still need to look at how Lookup behaves when that popup is left open, so that the next lookup, for the unknown patient 9999, is not blocked.

This is part of a wider pass over the shared-fixture tests. The start screen is now captured once at launch rather than after GoHome. Prefetch failures are now counted by matching content. Each test should assert only on state it produced itself.